The app's end-to-end tests leave several behaviours unchecked. Nobody verifies that stopping the notification service really stops it fetching new notifications. Nobody checks that closing a video's aspect sheet by tapping beside it keeps the current aspect. The confirmed back button should pop a page, and on the dashboard it should quit the app; neither is tested. Nor is what happens when the server cannot be reached while a sign-in is stored. Each of these is easy to break without anyone noticing. The tests should cover all four.

The notification test in AppTests already checks that a notification from the server is shown and stored. It stops there, though. It never checks that the running service has a foreground notification, and it never checks what happens after the service is stopped. To test stopping, I need a new notification to appear on the server side while the service is stopped. The simplest way is to write a row straight into the server's database. The constructor already builds the database path, but only as a local variable. I will keep it in a field, db, so the test can open its own SqliteConnection and insert a second row into schools_register_notification. I then stop the service through IService, wait 11 seconds, and assert that no notification titled "تعطیلی" was shown. The wait is meant to be longer than the service's poll interval; I should confirm that interval in the service before relying on the number. There is a short gap between the insert and Stop. If the service polls in that gap, the test would fail, so that ordering deserves a look.

The navigation test ends on the lessons page. From there I return and open the video page with a Video whose cnt_url is an address on localhost. The aspect handler, ChangeAspectClicked, is a private event handler, so I call it by reflection, as the harness's click command does. The harness's alert proxy currently always answers with the cancel button. A tap beside an action sheet returns null, not the cancel text, and that is the case I want to test. So the proxy needs a configurable answer that can be cancel, accept or dismiss. With dismiss, the MediaElement named myMediaElement should still be AspectFit.

To test the back button, the proxy must also answer a confirmation alert with accept. After one confirmed back press, the shell should be at //ZALDENEX_Dashboard. A second press on the dashboard should quit, and MAUI's quit reaches the application handler as an invoked command. The host handler's Invoke currently does nothing, so it will record each command in a list, and the test will check for "Terminate". The answer setting is static, so the test must set it back to cancel afterwards, or later tests would accept every dialog. Pages also need a handler of their own, because their dialogs wait for one. The harness therefore gives the current page a handler on each navigation.

For the unreachable server, I dispose the test server and start the app again with the same folder, so the stored token is still there. The app should land on //ZALDENEX_LoginPage. Signing in with the student's credentials through LoginCommand should leave it on the login page. The app probably shows an alert giving the reason, but the assertion I write only pins the location. Starting the app also checks the token a second time in the background, so I wait a second for that check to finish before the test disposes anything.

Sign-in now posts a form, and the server accepts get_login only as a POST. The server tests change to post form data and to expect MethodNotAllowed for a GET. The app's own login call also has to post its form, or this test's login attempts would behave differently.

The script-driven runner gets matching back and answer commands, so the same flows can be tried by hand.